The event source choices carry names that do not say what they do. "Infinate" is misspelled and adds no events at all. "Concrete" adds events from a clue. "RandomSpread" only adds random events and is easy to confuse with "Spread". These names probably reach the user through the event source dropdown, so the list is confusing. The sources should be called Manual, Clue and Random, matching their behaviour, and the event source editor should keep working as it does today under those names.

The editor branches on the selected EventSource in two places. SetState hides the creation panel, the count and toolbar, when the source is Infinate or Concrete. If the cast fails, for example with nothing selected, the catch leaves the panel visible. AddEvents throws when no collection is assigned and reads the count from numCount. It then calls AddEventsRandom for RandomSpread, the repeat adder for Repeat, AddEventsSpread for Spread and AddEventsClue(null) for Concrete. Infinate matches no branch, so it adds nothing. The enum members are being renamed to Manual, Clue and Random, alongside similar enum renames elsewhere in the project. Every comparison here has to follow, or this file stops compiling.

I could keep the old member names and put friendlier display text on them. However, the members themselves are being renamed, so the code has to use the new names. I will also update the doc comments on SetState and AddEvents, because they name the old members. The behaviour must not change. Manual and Clue still hide the panel. Clue still ignores the count. Manual still adds nothing. Repeat and Spread are untouched.

One thing still needs a look: whether an EventSource is persisted anywhere by name, in XML or settings. If it is, stored values like "Concrete" would no longer parse after the rename. If the numeric values and order are kept, stored integers are probably fine. A test should pin down the following. Selecting Manual hides the panel and adds no events. Selecting Clue hides the panel and calls AddEventsClue regardless of the count. Selecting Random calls AddEventsRandom with the count. With no selection, the panel stays visible.